The compound-file scan setting in the extended scan settings reads back as "OnlyNew" whenever it is turned off. That name doesn't match what the mode does, which is scan only changed objects. The value and its documentation should use the name that describes the actual behavior, so the setting is no longer misread.

ScanExtendedSettingsViewModel stores ScanCompoundFilesMode as a bool. ConvertFromScanCompoundFilesMode gives true only for All, so every other mode becomes false. ConvertToScanCompoundFilesMode turns false back into OnlyNew. The doc comments state the same thing: saving OnlyNew stores false and reads back as OnlyNew. The cause of the confusion is the enum member name itself. The fix is to rename the member to ChangedObjectsOnly and point the false branch and both doc comments at it. I'm not adding a new member next to the old one, because two names for the same stored value would be ambiguous when reading it back.

The mapping stays lossy. Any mode that is neither All nor ChangedObjectsOnly still saves as false and reads back as ChangedObjectsOnly. The rename doesn't change that.

The enum definition and every other place that references OnlyNew still need checking, probably localized display strings and serializers too. If the enum is persisted by name anywhere, stored values would need a migration.

A test should confirm that false converts to ChangedObjectsOnly, that All round-trips as true, and that ChangedObjectsOnly round-trips as false.